The login form's code is very hard to follow. Its combo boxes, panels, timers, data tables and state flags go by long opaque names, so a reader cannot tell which combo is the registered branch and which is the login branch, or which timer grows the window and which reveals the panels. That makes every change to the login flow risky. Give these members descriptive names across every part of the login form, and keep behaviour exactly the same: focus movement, branch selection, the session values and the window animation.

Right now the login form's keyboard handler, its reveal and grow timers, the company-change handler and the selection handler all refer to controls through opaque names. One combo box is focused on the down-arrow key when it is enabled. The other is rebound from a shared table when company auto-suggest is on. A boolean makes the selection handler return early, and another boolean triggers the change handler from the key handler. None of that shows in the names, so I have to trace each one back to its declaration before I can reason about the code.

From how each member is used, I can assign names. The combo whose value filters the branch list by Fleet_Id becomes cmbLoginBranch. The one that feeds Company_Id_Session and is bound to the registered-branch table becomes cmbRegisteredBranch, and that table becomes dt_RegisteredBranch. The master list that is always copied before filtering becomes dt_BranchList. The flag that makes the selection handler bail out is Is_Binding, and the one that forces the change handler from the key path is Is_Company_Change. That handler, which the key path calls with cmbRegisteredBranch as sender, becomes cmbRegisteredBranch_SelectedIndexChanged. The timer that stops itself and lays out the panels is RevealTimer. The timer that stops when the height reaches 455 is GrowTimer. The worker started on every reveal tick is RouteWorker. The panels become pnlPopUp, pnlPopUpPlace and pnlAdvertisement, the image box pb_Home, and the labels lblCompanySearch, lblSelectedBranch, lblBranchSearch and lblRegistrationId.

I am doing a pure rename, not a restructuring. Renaming keeps the change mechanical and reviewable, and the compiler checks it. Reworking the logic in the same pass would mix behaviour changes into something that should be behaviour-neutral. A few members stay as they are for now: the username box, the search-buffer text box, and the worker started only when pb_Home is visible. I am not yet confident of their roles, and a wrong name is worse than an unclear one.

These fields and handlers are shared across several files of the same form. The branch-loading code, the key-search code and the settings-driven initialisation all touch the same members, along with their declarations and the event wiring. So every reference, declaration and event subscription has to move together. Any that I miss should fail to compile, except references inside string literals. That is intended: the column names "Fleet_Title", "Fleet_Id", "Branch_Name" and "Is_Hide_From_Login", and setting keys such as "lnk_Download_Data:enabled", are data, not identifiers, and must stay as they are.

The edge cases are about not changing behaviour by accident. Is_Binding must still be set before the DataSource assignment and cleared after it, so binding does not run the selection handler halfway through setup. The SelectedValue save and restore around rebinding in CompanyCombo_Changed must stay in the same order. The reveal logic must still compare against a height of 455 and place pnlAdvertisement 21 pixels above the bottom of pnlPopUp. Both timers must still stop before the booking dialog opens. The way RouteWorker is started on every tick is a separate concern that I am not touching here, and it deserves its own look.

For verification, the first check is a clean build. After that, a manual run of the login form should confirm the same behaviour as before. Down arrow moves focus to the login branch combo when it is enabled and to the registered branch combo otherwise. Picking a registered branch updates Company_Id_Session, Branch_Id, Branch_CityId, Branch_Name and lblSelectedBranch. The window grows to 455 and then shows the advertisement panel.